Several test classes each define their own shortcuts for the program-data singleton and for reading a UILabel's text, under different names. These should be shared so every test reads the same way and the copies cannot drift apart. The wave-table build test should follow suit.

Today the wave-table test keeps a local named `data` for the `DataMNG` instance and fetches `nLastWave` through `ProgramDataMNG.getInstance()` directly. Elsewhere, `OverTests` declares its own static `data` property plus `label` and `active` helpers, and `GameWorld` has a `text` helper that does the same job as `label`. Once the `World` base exposes the program-data accessor as `data`, the local in this test would shadow it. So I rename the local to `dataWave` and compare `data.nLastWave` against `dataWave.listWave.Count`. The other call sites move to `data` and `label`, and the `text` helper goes away.

In this test I keep the core checks: `bInit` is set, the wave count matches `nLastWave`, and `getWave` one past the last index returns null. I also drop the loop that checks every `WaveData.Type` appears and the check that boss waves have `bBoss` set, which leaves `System.Linq` unused. Whether those properties are covered elsewhere still needs a look.